The shared counter on MainForm that hands out cell ids is called counter12345, a name that says nothing about its purpose. Anyone reading cell creation or the reset code has to trace it to learn what it does. It should carry a descriptive name.

In the cell constructor, both the level > 1 branch and the first-level branch increment MainForm.Instance.counter12345 and then assign it to this.id. A first-level cell also uses that id as its first_level_father_id. So the field is a global id counter. The field is declared next to int_sizeOfPreviews with an initial value of 1. It is set back to 1 in the initialization block and again before AllSourceBlocks are rebuilt, where its value also seeds objSourceMiniCell1.id and the CreateObjects call. Nothing about it is specific to the number 12345. I'm renaming it cellIdCounter rather than adding a wrapper or a separate id generator, because the goal is readability and not a change in behaviour.

The declaration and every use have to change together. That covers the declaration, both resets to 1, the two uses in the block setup loop, and both constructor branches. Otherwise the build breaks. The increment-then-assign order must stay exactly the same, so ids come out identical. A check after a full rebuild should confirm that ids and first_level_father_id values match what they were before.